SetAccount takes a company ID argument, but it fills every field except companyID. The object keeps whatever company it held before the call. When an account object is reused across companies, the stale company ID carries over unless callers remember to clear it first. Loading an account should set its company from the row it was given.

Right now SetAccount copies nAccountID, sAccountNumber, sAccountName, fiscal dates, level lengths, presets and the rest into the fields, but it never assigns nCompanyID. The summary comment even says so and tells callers to use ClearAccount or SetLoadAccount beforehand. So the parameter is accepted and then thrown away. That is surprising for a method that claims to fill an object from a loaded row, and a reused object can end up pairing one company's account data with another company's ID.

I could keep documenting the caveat, or require a clear first, but it is simpler and less error-prone to assign companyID = nCompanyID next to accountID and update the summary to say companyID is included. Any caller that relied on companyID surviving across SetAccount should probably be checked, though that reliance seems unlikely given the parameter exists. A test should load an account for one company into an object that previously held a different company, call SetAccount, and assert that companyID equals the new value.